The four cloud-script callbacks in ServerInfo that read a URL from a cloud function's result break when the function returns nothing. In that case FunctionResult is null, and the callback throws a null reference when it tries to read "messageValue". The url fields are never assigned, and the rest of the callback is skipped. A missing result should be handled the same way as a result without a "messageValue" key. The matching url stays null and nothing throws, so an empty or not-yet-deployed cloud function doesn't fill the log with exceptions.

Each of OnCloudHelloWorld1 through 4 casts result.FunctionResult to JsonObject and then calls TryGetValue on it to fill messageValue. The cast to a reference type succeeds on null and gives null. So when the cloud function returns nothing, the next TryGetValue call dereferences null and throws. The existing comment on the first callback only covers the missing-key case, where TryGetValue sets messageValue to null and url1 ends up null. The empty-result case was never considered.

The smallest fix is to make the lookup null-conditional on the JsonObject and to initialise messageValue to null before it. That initialisation is required, not just tidy. With the null-conditional call the out argument may never be assigned, so the compiler would reject the later read of an unassigned local. Giving it a starting value of null also means both cases give the same answer. If there is no result, or no key, messageValue is null, and the cast to string gives a null url1, url2, url3 or urlMG. I could have wrapped each body in an explicit null check with an early return. That would skip the assignment, though, and leave any earlier url value in place, while the current missing-key behaviour clears it. Keeping the two cases identical seems right.

The cast itself still assumes the function returns a JSON object or nothing. A non-object result, such as a bare string, would still fail at the cast, and I'm not widening that here. I'll update the first callback's comment to describe both null paths. The other three callbacks have the same code, so they get the same treatment. I should probably check what else each callback does after setting the url, since that code now runs in the empty case instead of being skipped.

A test should call each callback with an ExecuteCloudScriptResult whose FunctionResult is null. It should check that no error is logged and that the matching url field is null afterwards. It should also confirm that a result containing "messageValue" still sets the url.